When the server reports the top player for the Holy Grail, the Holy Grail frame only opens after the player clicks the btn_HolyGrail button. The frame should open on its own as soon as that answer arrives, so the winner's name and power show up without an extra click.

Right now HolyGrailFrame only wires up btn_close in OnLoad. The frame shows up only when something else calls CommonUIManager.Instance.ShowUI for ID_HolyGrail_Frame, and the test has to click btn_HolyGrail to get there. The answer to the grail's question, the top-1 name that ListManager's GetTop1Name asks for, doesn't trigger the frame. I'll have the frame subscribe to an OnShowHolyGrail event on GlobalTools.Instance in OnLoad and call ShowUI from the handler. That way whoever receives the top-list reply only raises the event and doesn't need to know about the frame. Raising the event and populating lb_userName and lb_fp probably happen in other code that I still need to check. I also unsubscribe in OnDestroy, so a destroyed frame doesn't stay hooked on the singleton and get called again.

One edge case: the subscription only exists once the frame has run OnLoad. I need to confirm the frame is loaded before the reply can arrive. The navigation test should drop its click and, after only a few frames, find "Arthur" and "12000" on the frame.